Comparing a Contragent, or similar records like addresses and bills, throws when either side has no Timestamp. This happens for a freshly built record that hasn't been saved yet. Compare should return false in that case so edit detection works for new records.

Contragent.Compare checks fields one by one and ends the Timestamp check with Timestamp.SequenceEqual(obj.Timestamp). SequenceEqual throws ArgumentNullException if either sequence is null. A record built in memory has no row version yet, so comparing it with a loaded one throws where it should just report a difference. The doc comment even records this as expected behaviour. I want a record without a row version to count as different from one that has it. Two records that both lack one should count as equal on this field. A reference check covers that, and it also short-circuits when the arrays are the same instance. After that, a null on either side returns false, and only then do I compare the bytes. A null obj should still throw, because the other field checks dereference it.

The same pattern appears in the address, bill and other Compare methods, so each of them needs the same guard, and their comments need to be reworded. A test should assert that a new Contragent compared with a stored one returns false without throwing, and likewise for an Address whose other side has a Timestamp.